Some Keller labels are never drawn. In ZeichneBeschriftungsFelder, every label whose Beschriftungstyp is Keller is left out of the general group. The only Keller labels handled separately are ones that sit inside an enclosing Keller and are not Anschluss. Any other Keller label falls through both groups. Every label should land in exactly one group so that nothing goes missing.

Right now ZeichneBeschriftungsFelder builds two lazy queries over beschriftungsFelder. The first, nichtUmfassenderKeller, keeps entries whose Beschriftungstyp is Keller, that have an enclosing Keller found through the Stragies.Keller lookup, whose AufhängePunkt tests InTheRectangle against that Keller's bounding rect, and whose entity is not Anschluss. The second, anschluss, keeps everything whose type is not Keller. The two filters do not cover the whole input. A Keller entry with no enclosing Keller, one whose point lies outside the rectangle, or one that is an Anschluss matches neither query, so it is probably never positioned or drawn.

I will make anschluss the exact complement of the first set by excluding members of nichtUmfassenderKeller, rather than copying its conditions in negated form. To do that I first materialize nichtUmfassenderKeller with ToList. That stops the enclosing-Keller lookup and the rectangle test, which scan every entity in the document's circuits, from running again on each Contains call. Contains uses reference equality on BauteilBeschriftung unless that type overrides Equals, which still needs a look. Reference equality is enough as long as beschriftungsFelder produces stable instances, and if it is itself a lazy projection that creates new objects on each enumeration, that breaks. A test should feed in a Keller label outside every enclosing Keller and check that it lands in the anschluss group.